Adding a game does not place its cover, screenshots and logo on the FTP server. They are written only into the local resources folder, so other machines and later reads of the game cannot find them. The images should go into a "resources" folder inside the game's directory on the server, and reading the game back should return the same cover and screenshots. Related issues need fixing too: downloading a resource reports failure even when it worked, a failed game size lookup gives no clear error value, and the logged download time leaves out most of the download.

In AddGame, I build the remote game directory from ftpConfig.Value.GamesDir and game.FolderSlug, and check it with EnsureDirectoryExistsAsync. But every image is written with the UploadFileAsync overload that takes no FTP client. The target path is built from storage.LocalResourcesDir, so the cover, each screenshot and the logo end up only on the local disk. The INI on the server names files like "cover.png", but the server has no copy of them. That is the main bug.

The fix is to build a resourcesDir as PathUtils.Combine("/", gameDir, "resources") and make sure it exists next to gameDir. If either check fails, AddGame returns the same permission error. The three image blocks then build their paths under resourcesDir and call the UploadFileAsync overload that takes ftp. I keep the file key as the stored name (installableGame.Cover, Screenshots, Logo), so what GetGame reads back does not change. I leave localResourcesDir declared because the temporary local resources step that follows probably still uses it. That needs a look before I touch it. I could mirror the files both locally and remotely, but the server is the shared source of truth, so writing there is the right target.

The resource download path has two faults. The FileStream is declared with a using declaration, so it stays open until its enclosing block ends, yet the code reads the same file with File.ReadAllBytesAsync inside that block. The success check also calls File.Exists(resource), which tests the remote path against the local filesystem, so it probably never passes. I'll put the stream in a using block around ftp.DownloadFile so it is flushed and closed before the read, and check File.Exists(localPath).

In the game size method, the catch only logs, so after the finally block the code carries on to whatever comes next. A caller cannot tell a failure from a real size. Returning -1 from the catch gives an explicit failure value. Callers should be checked to see how they treat a negative size.

In the download flow, the Stopwatch is created and started after the progress polling loop. By then most of the download has already run, so the logged time covers only the last await. I'll start it right before DownloadDirectoryAsync is launched. The sw.Stop() after await downloadTask stays where it is.

For tests, the AddGame test should now read the cover and screenshot bytes from the SFTP test server under the game's resources folder, not from the local "res" directory. It should also assert that GetGame returns the screenshot name along with the cover. The existing checks still apply: the title in Storage, the round-tripped fields, and that a model with only a Title fails. A test for the resource download could check that a downloaded file is reported as found and that its bytes match.